The login page misbehaves in a few ways. A password that is only the start of the stored one (longer than 8 characters) lets the user in; the whole password should have to match. After a login attempt, especially offline, the name, password and login controls can stay disabled, so the user can't retry or correct their details. Area permissions are also read from deeper in the user's XML than the direct AREA/PERMISSION children. Login should accept only the exact password and leave the form usable after any attempt that doesn't proceed.

The password comparison decrypts the stored value into p. It accepts txtPassword when it is longer than 8 characters, no longer than p, and equal to the first txtPassword.Length characters of p. So for akhan a typed "Maintenanc" passes if the stored password begins with it. The decrypted string can probably carry trailing null padding, which is likely why a prefix compare was used. I'll keep the length rule and compare txtPassword against p.TrimEnd('\0'). That strips the padding and still needs the full password.

For the controls: tbPassword.Completed and Login_Tapped both call CallServerFunctionRetry for GetVersion first and disable tbName, tbPassword and btnLogin afterwards. Offline, the callback probably runs synchronously. Anything HandleVer does to the form then gets overwritten by the disabling that follows. Disabling before the call fixes that ordering. HandleVer itself has a gap: it only moves on when the version checks pass and W8NFCUsersByName is issued. Every other path returns true with the form still disabled. I'll return right after issuing the follow-up call and re-enable all three controls on the fall-through path. I won't re-enable in the handlers after the call, because that would unlock the form while a real network request is still pending. HandleReturn and HandleFail probably have their own re-enable logic, and that still needs a look.

In the permission parsing, Descendants() on the user element and on AREA walks the whole subtree. A PERMISSION or AREA nested at some other level would then be picked up under the wrong parent. Elements() limits the walk to direct children, which matches the intended AREA → PERMISSION structure. I need to confirm the real XML puts these as direct children, otherwise permissions would vanish.

Tests should pin three things. A wrong password raises the "Password Authority" alert and leaves the form enabled. Typing akhan with "Maintenanc" keeps the user on the login page, and jsmith with pass1 still reaches the main page. Offline login before any synchronisation does not leave "(disabled)" controls behind.